When the percentile list in the analysis view is not entered in ascending order, the spectral rows of the result can be labelled with the wrong percentile. Each spectral row should carry the percentile it was actually computed for, whatever order the user types them in.

Today the analysis parameters take the user's percentile levels from PercentiliVM.Percentili. They keep only values strictly between 0 and 100, drop duplicates, and pass them in the order the user typed them. The computed result probably returns its Percentili in ascending order. The spectral rows, though, are named by walking this parameter list in turn. So an unsorted entry such as 90, 10 would attach the 90 label to the 10 data.

The simplest fix is to sort the list ascending when building it, after Where and Distinct, so the names line up with the result's order. Re-sorting the rows afterwards or matching them by value would touch more code for the same outcome. Levels like 0, 100 and duplicates are still excluded as before. A test should enter percentiles out of order with a duplicate and check that each spectral row name matches the percentile its values belong to.